In ActorBeatenHandlerBasicOld, PlayHitNumFX stores the pooled hit-number object in a local called gameObject. That reads like Unity's own gameObject member and hides what the object is. The local names should describe their contents, matching the naming used in the other actor and effect handlers, with no change in behaviour.

PlayHitNumFX takes an object from the pool at mHitNumPlayPosPH.position using HitNumFxPrefab. It fetches ActorHitNumEffect from that object and calls PlayEffect with the value and the critical-hit flag. The locals are named gameObject and component. The first shadows the inherited gameObject member inside the method, so a later edit could easily use the local when the handler's own object is meant, or the reverse. The second name says nothing about what it holds. The player and bullet handlers are getting the same clean-up, with names such as hitNumEffect, and this method should match them.

I am only renaming, to hitNumFx and hitNumEffect. I am not folding the calls into a single chained expression, because the separate steps keep the pool-spawn line readable. The spawn position, the prefab, the argument order and the missing null check on GetComponent all stay as they are. Nothing outside the method refers to these locals, so no other code changes. A test should confirm that a hit still spawns the number effect at the anchor and passes the critical flag through unchanged.